The boss item changes in this file work, but parts are hard to read. Local variables have names that are unclear or misleading: `landpickup` for the Queen's Gland pickup text, `intdesc` and `booldesc` for stack descriptions, `transform` and `gameObject` for a target and a spawned ghost, and `request`, `r` and `elite` in the beetle spawn hook. Several IL hooks also keep a throwaway `move` variable or a temporary that is returned straight away. I want these cleaned up so each name says what it holds. In-game text, item behaviour and hook targets must not change, so later edits are less error-prone.

This is a readability pass with no change in behaviour. The code registers language strings for the Queen's Gland, Planula and Charged Conductor and sets up several IL hooks. The descriptions are built with Utils.GetStackDesc into locals whose names have drifted from their meaning. `landpickup` looks like a typo of gland. `intdesc` reads like "integer" when it holds the interval stack text. `booldesc` reads like "boolean" when it is the conductor boost stack text. Those names invite mistakes the next time someone edits the interpolated strings. So I am renaming them to `glandpickup`, `intervaldesc` and `boostdesc` and updating each use inside the interpolation at the same time. The language keys and the text itself stay exactly as they are.

In the hook that creates a ghost projectile, `out var transform` and `GameObject gameObject` shadow member names in a way that makes the line assigning `ProjectileTargetComponent.target` confusing. `targetTransform` and `ghost` state the intent. The logic is unchanged. The ghost is still made only when GetTarget with 1000f succeeds, and it is aimed only when the result is truthy.

Several ILCursor hooks declare `MoveType move = MoveType.After;` only to pass it once to TryGotoNext. In those cases I can inline MoveType.After and drop the local. The beetle spawn hook is different. It uses `move` for two separate TryGotoNext calls, so I keep the local there and rename only `request` to `requestLocal`, since it holds a local-variable index and not a request object. I also rename the lambda parameter `r` to `spawnRequest`. In the RecalculateStats hook I have to be careful. The first search inlines MoveType.After, but the later 0.3f search relies on the default move type, as its comment says. I leave that second call alone so the cursor still stops before the constant.

In the conductor damage callback, `damageMult` is assigned and returned on the next line. Returning the GetStackedStats expression plus 1 directly reads the same and computes the same value. In the elite selection, `elite` holds an index into eliteList, not an elite, so `eliteIndex` is clearer. RandomRangeInt still excludes its upper bound.

The edge cases are all about not widening the change by accident. The `out` captures in the IL matchers, devilLoc, nextInstr, buffTimeLoc and requestLocal, must keep the same matcher sequence. Only the captured variable's name moves, and every later Emit must use the new name. The Ldloc emit in the spawn hook must reference `requestLocal`, or it will not compile. Interpolated strings need every placeholder renamed, because a missed one is a compile error rather than a silent text change. That helps, but I still compare the final description strings by eye. The same cleanup is happening in the sibling change files with similar renames, such as scopeCountLocal, blightZoneDef and consumeResult, so the naming conventions should line up.

For verification, the build should pass and the registered strings for ITEM_BEETLEGLAND_PICKUP, ITEM_PARENTEGG_DESC and ITEM_SHOCKDAMAGEAURA_DESC should be byte-identical before and after with the same config values. In game, each IL hook should still log a successful match rather than fall through its TryGotoNext guard. I would check that the Queen's Gland guards still spawn as elites with OnBeetleSpawn attached, that Planula still heals before damage, and that the energized buff duration and damage multiplier behave as before.